When a real-time inventory lookup fails, users only ever see the generic "Inventory could not be loaded." message. They should instead be told what actually happened: no inventory was found for the requested products, the external inventory source is down, or the request timed out. Without that, nobody can tell a data gap from an outage.

Today the message provider exposes a single inventory failure string, RealTimeInventory_InventoryLoadFailed. It sits alongside job-level strings such as RealTimeJob_TimedOut. Every inventory failure therefore collapses into one vague message. I want three more specific messages: no inventory found, service down, and service timed out. Each follows the existing pattern of a property calling GetMessage with a key named after the property and a default English text. That keeps them overridable through whatever message store backs GetMessage. I'm not reusing RealTimeJob_TimedOut for the timeout case because it names the ERP, while inventory may come from a different external source.

The real work lies elsewhere. The inventory handler probably needs to tell these outcomes apart, by an empty result, an unavailable source, or a timeout, and pick the matching property. It should fall back to InventoryLoadFailed for anything else. Seeded message records or admin message lists may also need the new keys, and that needs a look. Tests should check that each failure kind surfaces its own message. They should also check that each property returns its default text when no override exists.